Script editors show all code in a single colour because the syntax colorizer does no work on each line. Keywords, strings, comments and the rest should take their colours from the current highlight theme, and a theme change should show at once. Without this, scripts are harder to read than the theme settings promise.

Right now BrushColorizer.ColorizeLine is empty, so no colouring happens. It also holds a ThemeProvider delegate that can be replaced, and a Colorize helper that is meant to give a range of a line its brushes. That helper is wrong as written: it passes line.Offset + length as the end to ChangeLinePart. For any piece that does not begin at column zero, the end comes out too small, short by the piece's start column. My plan for ColorizeLine is to call ThemeProvider, return early when it or the theme it gives is null, and split the line's text with LineStateMap.Parse. Each HighlightContext segment is then coloured using theme.GetBrush(LineStateMap.GetProperty(segment.Type)), with no background brush and a normal font style. I reuse the parser the rest of the editor already relies on rather than writing a second one. That keeps the colours in step with the segment lookup on hover.

On the editor side, the constructor must add the colorizer, and ApplyEditorTheme must set ThemeProvider on every BrushColorizer and then call Redraw. Tests should cover three things. A piece in the middle of a line is coloured over exactly its own span. An empty line does nothing. A null theme leaves the text untouched.